The screen frame wire format has its sizes written out as bare numbers in several places: the 36-byte JPEG update header, the 24-byte tiled header and tile headers, and the 8 MiB image cap. The encoder, decoder and image readers each repeat them. Each size should be defined once and shared, so the encoder and decoder cannot drift apart when the format changes.

In ScreenFrameEncoder, the JPEG path calls CheckPacketSize with 36L plus the image length, allocates a 36-byte prefix and copies the JPEG bytes in at offset 36. The comment explains this as a 20-byte header followed by a 16-byte rectangle. FrameUpdateDecoder repeats 36 for its minimum length and patch offset, and it uses 24 for both the tiled header and each tile header. The PNG and JPEG size readers in FrameWire hard-code 8388608. Nothing ties these copies together. I'll give FrameWire named lengths: HeaderLength for 36, and TiledHeaderLength and TileHeaderLength for the two 24s, kept separate because they mean different things. The image cap will use SecurePeer.MaximumFrameBytes, which I assume equals 8 MiB; I still need to check that. The WriteRectangle offset of 20 and the rectangle size stay literal for now.

One detail matters in the encoder. The size check needs a long cast on the image length so the addition cannot overflow, while the allocation stays an int. Tests should round-trip a JPEG update and a tiled update through the encoder and decoder. They should also check that a payload one byte shorter than each minimum length is rejected.